In the garage scenes, tapping the exit button in the top left corner quits the game at once, with no chance to back out. The hotspot scenes already ask before leaving. The garage exit should ask the same way, asking "dashExitQuestion" unless ExitGame brings its own question. Cancel keeps the player in the garage, and confirm quits. This prevents lost sessions from accidental taps.

Today ExitButton builds a sprite with a BoxCollider2D, adds a plain ExitGame and anchors it to the screen edge. Nothing sits between the tap and the exit, so the old test only checks that the player ended or Engine.quit is set after the tap. ExitGame has a confirmBox field that takes a PopUp. The hotspot scenes already build a suitable pop-up with HotspotScenes.PopUp: a touch-blocking backdrop, a message and confirm/cancel buttons. Rather than build a second pop-up for the garage, I'll reuse that one. PopUp is private, so it has to become internal. I'll call it with input false, since no name field is needed. Then I'll put a LocalizedLabel on its Message child with the key "dashExitQuestion", and point ExitGame's confirmBox at the PopUp component.

The doc comment should say the question is "dashExitQuestion" unless ExitGame puts its own. ExitGame probably overrides the text in some cases, and that still needs a check. The test should tap ExitButton, tap the clone's CancelButton and assert that Engine.quit stays false. Then it should press escape, reopen the pop-up, tap ConfirmButton (by then probably under Main Camera) and assert Engine.quit is true.